Upgrade, ornament and world buttons are meant to show their own blank placeholder icon until real art exists. Today every one of them is handed the same shared sprite value instead, so the button's built-in placeholder is overridden rather than kept. Each of these buttons should simply keep the placeholder it already has.

Right now the class keeps a public field, placeholderSprite, a fresh UiDataStorageNodeSpriteValue. GetUpgradeSprite, GetOrnamentSprite and GetWorldSprite all return that same instance whatever upgrade, id or world is passed in. Whatever binds these results to buttons therefore receives a real sprite-value object every time, and probably writes it over the button's existing image. Because the object is new and never set up, that likely blanks or replaces the placeholder the button came with. Since it is also one shared, publicly exposed instance, any change to it would reach every icon at once.

I'll remove the field and have all three getters return null, meaning "no icon, keep what's there". I prefer that to setting up the shared value properly, because the button already owns a suitable placeholder and a second copy only invites the two drifting apart. The risk is the callers. Every place that uses these getters still needs a look, and probably an update, so a null result skips the assignment instead of throwing or clearing the sprite. Nothing else should still reference placeholderSprite. A test should check that a button given a null sprite still shows its original placeholder image afterwards.